The UI statistics event factory that view models and services inject still carries the old product-specific "Draveza" name, while everything around it lives in the Kis namespaces. Consumers should reference the factory under a name consistent with the Kis product, so the code reads coherently.

BackupStorageViewModelFactory stores a DravezaUiEventFactory in _uiEventFactory and receives it through its constructor, which null-checks it with EnsureArgumentIsNotNull before it is used alongside IUiEventSender. The same factory type is injected into many other consumers: WiFiAnalyzerViewModel, FileShredderViewModel, the compromised-accounts view models, the notification-center services, and TurnOnFocusedModeService. Some of these take it wrapped in Lazy or Func. Since the type is being renamed to KisUiEventFactory, every such reference has to follow, or the build breaks.

In this class the edit is only the field type and the constructor parameter type. The parameter name, the guard, and the rest of the constructor stay the same. I rename the type rather than add an alias or a subclass, so there is one clear name and nothing left over. The dependency-injection registrations and any tests that construct these classes probably name the old type too and still need a look. A compile across the solution is the main check. A test that builds this factory with a KisUiEventFactory would pin the new constructor signature.